On systems where the report window's WebBrowser has no engine behind it (its Document is null, as under Mono), Copy and Print fail. Copy should still put the report on the clipboard in a usable form, and Print should still let the user print the report.

Today copy_Click calls ExecCommand("SelectAll") on this.browser.Document without any check. print_Click starts by setting the Internet Explorer page setup header and footer under HKCU before printing. When the control has no rendering engine, Document is null, so Copy probably fails on that first dereference. Print depends on the IE printing path, which is not there either. Mono is the obvious case. A null check at the top of each handler is the simplest guard.

When the check fires, the handler should hand the page from GenerateReport(true) to a shared helper and then return. Copy puts the table rows on the clipboard as tab-separated text, with markup removed and entities decoded. Print writes the page to a temp .html file and opens it in the system's browser. The timesheet window has the same buttons and probably needs the same guard, so the helper belongs outside this form. Its Day Total row also has a stray colspan="{0}" that should go, so the cells come out cleanly. Tests should cover TableText: rows with th/td cells, nested tags, entities, blank rows dropped, and case-insensitive tags.